The claim entry screens need to turn what the user types into the data for an X12 claim, but the shared base control for entry fields only supplies a field background colour today. Dates need to come out as CCYYMMDD whatever display format the DateFormat setting uses, and repeating loop segments must be numbered 1, 2, 3… without gaps when some repeats are left blank.

Right now the base control in GALDANEX.ProviderDesktop.Controls holds only BackgroundFieldColor. Each claim form that derives from it would otherwise repeat two chores. The first is converting a date typed in the user's DateFormat into X12 form. I am delegating that to GALDANEXDateFormatProvider.ConvertToX12Date and not writing a second parser, so an empty date probably stays empty as the provider does. I still need to check the provider for partial or odd input. The second chore is putting repeated segments of a loop into the Hashtable, under keys such as "Claim-2300_RefIdQual1" and "Claim-2300_RefId1". The counter is passed by ref so it carries across calls for the same loop. It goes up only when every value in the group is non-empty. That way a blank qualifier or id row is skipped and doesn't leave a hole in the numbering that the X12 builder would have to deal with.

I am writing two overloads, one for two key/value pairs and one for three, instead of a params array. Segment groups are short, and fixed pairs keep each call site readable. Hashtable.Add throws on a duplicate key, so callers must start each loop's counter at zero and not reuse it for a different prefix. Tests should check that consecutive calls give keys ending 1, 2, 3. They should also check that a group with any empty value adds nothing and leaves index unchanged, that the three-pair overload behaves the same way, and that dates in the configured format come out as CCYYMMDD.